The security-code query view model is hard to read and easy to break. Two different methods share the name PluginLoadedQueryF10301: one runs the count or list query, the other handles page changes. Which one the paging command calls depends on C# overload rules rather than on a clear name. Fields such as MsgNo_1, MsgNo_2 and tmp, the misspelled LoadInfoCoReStatus, the parameter o, and loop variables called rankAccountData hide their purpose. I want the names to say what each thing does, with no change in behaviour.

The class has two private methods named PluginLoadedQueryF10301. One takes an optional int (0 by default). It builds the F10301 request and uses that value as TotalAction: 1 asks for a row count, anything else asks for a page of rows. The other takes no parameters. It is the page-change handler, which ignores paging while the view is not active. The paging command builds a RelayCommand from the bare method group. The compiler resolves that to the parameterless overload, because an optional parameter does not satisfy a no-argument delegate. The code works, but only by that rule. Anyone reading the command, or refactoring the query method, can easily assume the command runs the query directly.

The fix is to give the paging handler its own name, PageIndexChangeAction, and point the command at it. The query method keeps its name, since several places already call it with an explicit count or list argument. I'm not merging the two methods or giving the query method a different signature. That would change how callers pass the action. The paging handler also has its own logic that doesn't belong in the query path. Renaming keeps every call site's behaviour identical.

The other names are cleanup in the same spirit. MsgNo_1 and MsgNo_2 become MsgNo_AssureCode and MsgNo_ExchangeType, matching their comments about the security code table query and the trade type query. The values 0x283D and 0x2BDB stay the same. The parameter o becomes action, so the Query_Count comparison and the TotalAction assignment read plainly. LoadInfoCoReStatus becomes LoadInfoCoreStatus. The comment in the query method that refers to it needs updating too, or it will point at a name that no longer exists. The loop variables named rankAccountData look like they were carried over from elsewhere. In the F10301 and F11227 loops they become assureCodeData and exchangeTypeData.

The field tmp needs the most care. It holds the exchange chosen in the tree so it can be restored later. It is written by the exchange-type load, the parent-node handler and the search handler. It is read by the search restore branches and by the child-node handler, because a child node carries only a stock type. I'll rename it to savedExchangeType at every read and write, and reword the comments that mention tmp. Missing a single use would fail to compile, so the compiler catches gaps. Still, each comment that names it has to be fixed by hand. Local names like tmpstktype and tmpexchtype in the search handler are a separate matter, and I'm leaving them as they are.

All of these are private members, so nothing outside the class should depend on them. A string-based binding or reflection lookup on any of these names would still be worth a quick search, although I don't expect one. Other view models in the same namespace have similar naming problems, and they are being tidied in the same pass. Their renames should follow the same rule: a new name, the same values and the same call order.

Since no behaviour should change, a test should pin down the things most at risk. Invoking the page-change command must still go through the paging handler, including its inactive-view check. It must not send a count query directly. The security code query must still send function number 0x283D, and the exchange-type query 0x2BDB. After a code search with an empty key, the exchange filter must come back to the exchange previously chosen in the tree. Selecting a child node must query with that saved exchange and the child's stock type.